Several scripts build constant vectors by hand with literal components, for example new Vector3(0, 0, 0) for a reset rotation or an empty input, and new Vector3(0, 1, 0) as a default rotation axis. This makes the intent harder to see at a glance. The wanted outcome is code that states its meaning directly, zero or up, with no change in behaviour.

In Player, the rollover recovery branch resets transform.eulerAngles with new Vector3(0, 0, 0) when the z angle is strictly between 170 and 190. It then lifts the player to y = 3, clears the velocity with Vector3.zero and plays "padenie". GetNorthInput and GetSouthInput also start their accumulator vec3 from a hand-built zero vector before looping over the touches. The velocity reset already uses Vector3.zero, so the file mixes two styles for the same value. I'll use Vector3.zero in all three places. That reads as intent, and it matches the nearby line. RotatorScript and RotateAroundScript each default RotateVector to new Vector3(0, 1, 0), which is Vector3.up, so they get the same treatment.

This is purely a readability change. Vector3.zero and Vector3.up return the same component values as the literals. The angle bounds, the touch checks and the position logic all stay as they are. One thing I should confirm: RotateVector is a public field, so any value saved on a prefab or scene overrides the default and isn't touched. There's little to test. A quick play-through of the flip recovery and the touch controls should show identical behaviour.